In the section window, the 1D section ignores the time window I type in. If I set the start and end times to 100 and 300 ms and press Draw Traces, the traces and the geology column still cover the whole record, not the part I asked for. Printing has a similar problem: the printer and settings I pick in the Print dialog, such as the number of copies, are dropped, so the page goes out with the document's old settings. Both should follow what the user chose: the drawn section should fill the box with exactly the requested window, and printing should use the chosen printer and its settings.

In the trace-drawing routine, the part that computes record length and number of points sets Trace.StrtTime and Trace.EndTime from Int(Seisgram.StrtTime) and Int(Seisgram.EndTime). So whatever window the user entered is overwritten by the full record before RecLen and Rec_Len are computed. The user's times probably do reach Trace.StrtTime/EndTime earlier in the Draw Traces path, and this line throws them away. I'll check that path to be sure. The fix is to keep the chosen times and only truncate them to whole ms, so Int(Trace.StrtTime) and Int(Trace.EndTime).

That change makes the routine depend on Trace times already holding sensible values. Today the form load seeds them from Seisgram only in the 1D branch. The comment there says 2D gets them when the axes are drawn. Since the axes are painted before any Draw Traces, I'd rather not rely on that ordering. I'll seed Trace.StrtTime and Trace.EndTime from Seisgram after the If/ElseIf, so both model types start on the whole record. The edit boxes are still filled per model type, with their different formats.

For printing, the handler shows PrintDialog and, on OK, goes on to PageSetupDialog. It never hands PrintDialog.PrinterSettings to PrintDoc, so the chosen printer and copy count are lost. I'll assign PrintDoc.PrinterSettings right after the print dialog returns OK and before page setup. Page setup probably reads its starting point from the document's printer, so this order matters. It also means the printer choice sticks even if the user then cancels page setup. Page settings are still copied back only on OK.

Tests should pin both behaviours. For the window: a 1D model with five wiggle traces, drawn from 100 to 300 ms. The peaks at 140 and 260 ms should leave ink near 1/5 and 4/5 of the picture height. The stretch between 180 and 220 ms, between the two wavelets, should be nearly empty. The geology column should show the sandstone colour, LightCyan, near its top, because it starts at 100 ms. No dialogs should appear. For printing: set Copies to 3 in the print dialog, press OK, then cancel Page Setup. Exactly those two dialogs should appear in order, and PrintDoc.PrinterSettings.Copies should end up as 3.